In the controller's archive and web-service lookups, the result of each query is held in a local named `ds`, as if it were a DataSet. It is actually a single DataTable. Anyone reading these methods has to stop and check what the variable really is, which slows down review and invites mistakes when someone later extends the logic. The names should describe what the values are. Behaviour must stay exactly the same: the same queries, the same null and empty-result handling, and the same return values.

Three methods follow the same shape. Two check archiving: one looks up the DZDA_ONLINE2 key, and the other looks up DZDA_ONLINE and also requires `xtcs_value_s='Y'`. The third looks up a web service address by ID. Each builds a SQL string with single quotes doubled and calls `this._reportBimsOperator.TbSelect`, then stores the returned DataTable in a local called `ds`. The archiving checks return true when the table is non-null and has rows. The ID lookup returns `webserviceip` from the first row, or an empty string when there are no rows. The `ds` prefix conventionally means DataSet, and that conflicts with the declared type sitting right beside it.

The fix is a plain rename of `ds` to `dt` in all three methods, covering the declaration, the null check, the `Rows.Count` check, and the `Rows[0]` access. I'm keeping these as renames only. I'm not folding the nested null-and-count checks into one expression, and I'm not pulling the repeated query-and-check pattern into a helper, even though both ideas are tempting. Either would mix a behaviour-adjacent restructuring into what should be a purely cosmetic pass. Each variable is local to its method, so nothing outside these methods depends on the name. Each method declares only one such variable, so the new name can't clash with anything.

Since nothing observable changes, the main check is that the file compiles and that every reference in each method was updated. A missed `ds` would fail to build, not misbehave. If tests exist for these lookups, they should still cover the cases they already covered: a null table and an empty table both give false or an empty string, and a populated table gives true or the first `webserviceip`.